On case-sensitive, non-Windows file systems the alarm record database is not found under SQLiteDB, because the paths to it are written with Windows backslashes. The servo and inverter alarm records should open on any platform, and still work on Windows.

When the device name is the servo or one of the two inverter types, the code builds SaveEleFilePath by gluing Application.StartupPath to "\\SQLiteDB\\", the family folder ("SERVO" or "GeneralInveter") and "AlarmRecord.db". Outside Windows a backslash is an ordinary file-name character, so the whole tail probably becomes one odd name in the startup folder rather than a file inside SQLiteDB/SERVO. Forward slashes are accepted by Windows too, so writing the separators as "/" fixes both without branching on the platform. Path.Combine would also work, and other code uses it. But the other hard-coded paths here are built by concatenation, so I keep that style and just change the separator. Folder case matters now: I use "SERVO" to match the name the operation-monitoring database path will use.

Nothing else in this file changes. If no device type matches, the path stays null as before. The pic image paths and the operation-monitoring database path need the same fix. A test should check that both branches give a path under SQLiteDB/SERVO or SQLiteDB/GeneralInveter that exists on a case-sensitive system, and that the path is the same file as before on Windows.